The stream source's state-transition helper is named as if it enters a "closing" state, but it actually switches the current state to the closed state. The misleading name makes the state machine harder to follow and review. The method's name should say what it does.

In the stream source's state machine, `GoToClosingState` only assigns `CurrentState = _closedState`. Nothing transitional happens, so "Closing" suggests an intermediate step that does not exist. Anyone reading the callers could think a closed transition comes later. The callers are a `Close()` override, a block that sets `_nextOperation = Operation.Close` under a lock, and another locked block. All of them mean "go straight to closed." Renaming the method to `GoToClosedState` brings the name in line with the `_closedState` field it assigns.

This is a plain rename that leaves behaviour unchanged. I am not adding a separate closing state, because the code as it stands never needs one. The helper is private, so the only callers are inside this class. I need to update all three call sites, and no other file should need changes. A test should confirm that calling `Close` from each of those states still leaves `CurrentState` as the closed state.